When a request has fewer than two edges and fewer than two sketch lines, the intersection-point list is never built and stays null. The workpoint-creation loop then throws instead of quietly creating no workpoints. That case should finish cleanly with nothing created.

The loop that turns intersection points into workpoints reads gcIntersectionPoints.Count in its condition, with no check on whether the list exists. A comment inside the loop already says that with fewer than two edges and fewer than two sketch lines, gcIntersectionPoints is still null at that point. So that input hits a null dereference on the very first condition check. The right result there is simply that no workpoints get made.

I'll put the null check into the for condition itself, ahead of the Count comparison. Short-circuit evaluation means Count is never touched on a null list, and the body stays as it is. The other option is a separate if-guard or early return before the loop. That would add nesting or skip whatever code follows the loop, which I'd rather not change. I'll also reword the inner comment so it says the loop doesn't run in that case. A test should use a single edge and a single sketch line and expect no exception and no workpoints.